In the Excel report writer, toggling gridlines crashes on a worksheet that has no sheet views. Also, whether a cell's text is treated as a number depends on the machine's regional settings. Turning gridlines on or off should never throw, and numeric detection should give the same result on every machine.

The gridline setter loops directly over this._wsPart.Worksheet.SheetViews. When a worksheet has no SheetViews element, that property is null, so the loop throws instead of doing nothing. I'd rather treat a missing collection as empty, with a null-coalesce to Enumerable.Empty<OpenXmlElement>(), than add a separate guard or create a SheetViews element. Creating one would change the workbook just because a setting was toggled. With no views there is nothing to update, which fits the existing comment that every view gets the same setting. The file probably already imports System.Linq, but that still needs a look.

The numeric check calls double.TryParse with the current culture. On a comma-decimal locale, "1.5" either fails to parse or parses to the wrong value. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, so this probably also needs System.Globalization imported. Float does not allow thousands separators, so "1,000" now stays as text. Tests should cover a worksheet without sheet views and parsing "1.5" under a culture such as de-DE.